The shutdown timeout field accepts out-of-range or negative values, so entries that are too large or badly cast slip through and reach the shutdown call wrongly. The field should reject anything that can't become a valid seconds value. Separately, the sessions grid highlights the current user's session only on odd rows. It should highlight that session wherever it appears.

Today the timeout text goes through Convert.ToInt16 and is cast to ushort. A negative entry therefore wraps into a large unsigned value instead of failing. Values above Int16's range fail even though a ushort could hold them. The timeout is entered in minutes, but the shutdown call takes seconds as a UInt16, so anything above ushort.MaxValue / 60 (1092 minutes) would overflow once multiplied. I'll parse with Convert.ToUInt16 directly, which rejects negatives. I'll also throw OverflowException past that bound, so the existing catch reports the error and clears b. I'm keeping it inside the try block rather than adding a separate message path. A test should pin down that 1092 is accepted while 1093 and -1 are rejected.

In grdSessionsInfo_ItemDataBound the check is only against ListItemType.Item. The DataGrid marks every other row as AlternatingItem, so the current session goes unhighlighted when it lands on an alternating row. Checking both types fixes that.